The plugin update step compares the remote file list with the local signatures but never downloads anything, so changed plugin files stay stale. It also picks the publish directory and bucket when a plugin is in Debug status instead of Publish. Publish plugins should fetch exactly the changed files and remember what they now have.

Right now the method picks `c:\EvleNex\Publish` and `EBucket.yk` when `assemblyStatus == EAssemblyStatus.Debug`, which looks like the wrong enum value. Publish plugins fall through to the other branch. The method then builds `list` from OSS and `localFiles` from the signature file, falling back to an empty dictionary, and returns true without acting on either. I'll change the check to `EAssemblyStatus.Publish`. Then, for every entry whose name is missing from `localFiles` or whose `Sign` differs, I'll show a loading message and download it with `OSSHelper.DownloadAsync`. The local path is `dir`, then `assemblyName`, then the part of `meta.Name` after the assembly prefix with any leading '/' trimmed. I'll also record the new sign.

Comparing signatures, rather than re-downloading everything, keeps updates cheap. After the loop I'll make sure the assembly folder exists and write `localFiles` back to `signPath` as JSON, so the next run skips unchanged files. Some edge cases need a look. Slicing `meta.Name[assemblyName.Length..]` assumes every name begins with the assembly name. It is unclear whether `DownloadAsync` creates nested folders itself, because the folder is only created after the loop. Tests should pin down that only mismatched or new files are fetched, that the sign file reflects the new signs, and that a Publish status selects the yk bucket.